In the purchase test, the step that checks that the new batch's stock appears on the sales form looks up an existing sales form, throws that result away, and then looks it up again. Remove the wasted lookup so the test is clearer, and keep its behaviour unchanged.

In this part of PurchaseTests, `s` is declared and set to the last open frmSales MDI child using LastOrDefault. Right after that the test calls btnSales.PerformClick and sets `s` again with Last(). The first value is never read, so that lookup is dead code. It also implies that an already open sales form matters here, which it does not. What matters is the form that the click opens or brings forward.

I'll declare `s` once, after the button click, taking the value from Last(). Last() is the right choice over LastOrDefault: if the click does not produce a frmSales, the test should fail at that point and not later with a null reference. The assertions that follow stay as they are: the cell focus and text set to BatchA, and lblSOH showing "10.00". The test's behaviour and what it pins down do not change.